The Viking outfit component now only shows or hides the armour, cloak and weapon renderers it is given. It no longer searches the subject's children for parts named "Armor", "Cape" or "Sword". The Viking subject that the test host builds in this file does not hand over those lists, so taking off armour or sheathing the sword in that scene no longer hides anything. The built subject should come with its armour, cloak and weapon renderers set. The outfit tests then check the real hide/show behaviour again.

The host builds a small Viking rig of bones. On the right side it adds a MeshRenderer under a "Sword" bone attached to the hand. It adds a SkinnedMeshRenderer on an "Armor" object, a MeshRenderer on "Belt", and a few cape chains as plain bones. It then attaches a RunewardNordicAppearance but leaves its armor, cloak and weapon arrays unset. The old Apply filled null lists by matching renderer names. Now that Apply only calls Show on whatever lists it holds, this subject's outfit flags have no visible effect.

I'll keep the two renderers as I create them and assign them directly. The sword renderer is made inside the side loop, so I declare a Renderer before the loop and store the right-hand one. The loop always visits "R", so it is set before use. The armor SkinnedMeshRenderer goes into a local. This rig has no cloak mesh: the cape chains are only transforms. So cloak gets an empty array rather than null. That way Show iterates nothing, and I don't depend on how it treats a null list, which I'd rather not check every caller for. Naming conventions were the fragile part, so I don't bring back any name-based search. The other scene builder that makes Nordic subjects gets the same explicit wiring. There it has a real "Cloak" skin to pass.

The Belt renderer stays out of all three lists, so it should always remain visible. A test should build this scene and clear weaponEquipped, then armorEquipped, calling Apply each time. It should assert that the Sword and Armor renderers are hidden while Belt stays enabled. A further case: clearing cloakEquipped should run Apply without error and change no renderer.